Leaving a match during the AI's turn breaks the next match: queued actions from the old match still run. The Berserk achievement also unlocks when the opponent deals the big damage. And used-card counts carry over between matches, so per-match stats come out wrong.

When the match is torn down, the code calls gamePhaseController.GameOver(true) and then queues cardDistributor.ClearHands() on ActionsQueue. Anything the match had already queued, such as the AI's turn, stays ahead of that and runs late, probably into the next match's deal. Emptying the queue right before queuing the hand clear drops those stale actions. Guarding each AI step would mean chasing every producer instead. In the same way, cardHistory.usedCardsPlayer1 and usedCardsPlayer2 are never reset during setup, so a saved "cards used" stat carries the previous match's counts. Clearing both alongside receivedFatigue fixes that.

The Berserk check fires whenever DamageThisTurn reaches 40, no matter whose turn it is. Adding CurrentPlayer == Player1 limits it to the human player's turn. Tests should cover three cases. Exiting during Player2Turn and starting a new match should give 5 cards per hand and no exceptions. The saved JSON should reflect only the last match's card use. Berserk should stay locked when Player1 takes 40 damage.